Tests for the services host can only turn placeholders such as $HOST, $POP3_PORT and $MAILBOX_PASSWORD into their server settings by running the host. A new test needs the same component configuration with those settings filled in, but it does not go through a host run. The substitution should be reachable on its own, so both paths resolve the placeholders identically.

Right now Host.Run takes a configuration string and loops over a fixed set of names: HOST, FB_PORT, DB_FILE, DB_USER, DB_PASSWORD, POP3_PORT, SMTP_PORT and MAILBOX_PASSWORD. For each one it replaces "$" plus the name with Servers.Setting(name). It then writes the result into a temp XML file under a configuration root and starts the host process. Because the substitution is inlined in Run, no caller can get the resolved string without running the host. I'm also moving the forwarding pipeline from the running-host test into a shared Forwarding field, and another test probably wants to use that same configuration directly rather than through a run.

I'll pull the loop out into a public static WithSettings(string) that returns the substituted text, and have Run call it first. That keeps one list of names instead of a copy in each test. I'm choosing plain string replacement over XML-aware parsing because this is how it works today. The catch is that one name must not be a prefix of another, and none of the current ones are. Note that "${ticker}" references stay untouched since they don't match "$" followed by a listed name. A test should check that Forwarding passed through WithSettings still has no leftover $HOST, $POP3_PORT or $MAILBOX_PASSWORD, and that Run's output is unchanged.